ApplySource in ChartDisplayState is hard to follow. Its parameters are called `a` and `b`, and its locals have names like `list`, `gv`, `gv2`, `intelliScanViewModel2`, `gridViewModel2` and `ii`. The caller that resolves a tree indicator uses similarly vague names (`tempTreeViewIndicator`, `pTempTemplate`). Anyone reading the template branch has to keep track of what each name refers to, and the doc comment has to explain "a" and "b" in prose.

Please give these meaningful names so the method reads on its own. Behaviour must stay exactly the same.

ApplySource takes an object and a bool. It type-tests the object against ChartViewModel2, IntelliScanViewModel, GridViewModel, TreeViewIndicator and DataModel.Template, and builds indicator groups through BuildGroups for whichever one matches. The bool is only passed through to every BuildGroups call, as the summary comment says. Right now the object is `a` and the bool is `b`, so the doc comment has to spell out what each letter means. I'll name them `settingsSource` and `resetPropChangeHandler`, and then the comment can just use those names.

The template branch is where the naming hurts most. It picks a reading of the template based on `this.source`, which means the outer `intelliScanViewModel` and `gridViewModel` (cast from the argument) sit next to `intelliScanViewModel2` and `gridViewModel2` (cast from `this.source`). Those are easy to confuse, and the difference matters: the Available flag comes from the source's HiddenIndicators, not from the argument. I'll rename the inner ones to `sourceScan` and `sourceGrid`, to match the existing `sourceChart` and `sourceIndicator`. `gv` becomes `scanGrid` and `gv2` becomes `historyGrid`, since they are the IntelliScanGrid and HistoryGrid views created from the template. The shared `list` accumulator becomes `templateIndicators`. The lambda parameter `ii` becomes `indicator`.

I'm only renaming. I don't want to restructure the nested else-ifs or merge the two identical custom-range checks that set pageStart and pageEnd, even though the code invites it. Mixing cleanup with restructuring would make it harder to confirm that nothing changed. I also need to check the new names for collisions. `indicator` as a lambda parameter must not shadow any local in the enclosing scope. Right now the locals are `indicators` (plural, declared later in a sibling block), `sourceIndicators` and `sourceIndicator`, so `indicator` should compile. The compiler will catch any conflict anyway. The comment in the template branch that says "list stays null" has to become "templateIndicators stays null" so it stays accurate.

The caller in the other file needs matching edits. `tempTreeViewIndicator` is the result of IndicatorCollectionViewModel.Instance.ResolveIndicator, and the surrounding comments already call it "the resolved indicator", so `resolvedIndicator` fits. In the chart/grid branch, `pTempTemplate` is only used to hand `(source as IChartTab)?.Template` to ApplySource, so I'll inline it. That expression can be null. Then every `as` cast inside ApplySource yields null and execution probably falls to the final else, exactly as it does today. Inlining doesn't change evaluation order or null handling.

Edge cases are the same as before, since the logic doesn't change. The template branch still builds no groups when `this.source` matches none of the known types. The TreeViewIndicator source case still wraps the single indicator in a list. The form-filter enable test still negates SingletonHolder432 on the grid's filter text. Names like SingletonHolder432 and InstanceHolder0332 are also unclear, but they're members defined elsewhere. Renaming them is a wider change, so I'll leave them alone here.

For tests, behaviour should be pinned before and after. Applying a chart, a scan view, a history grid, a tree indicator and a template against each kind of `this.source` should give the same groups, gridFilter, isSynced, bar range/duration and page bounds. One case should check that template indicators hidden in the source scan or grid are still present but marked unavailable. Another should check that a null template from the IChartTab path leaves IsDirty untouched and raises no change notifications. If those pass unchanged, the rename is clean.